Stage data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as the random box start and end times and the scenario enemy HP and attack ratios come out wrong or throw. Parsing should behave the same under every locale.

StageData reads its fields from text data and converts several of them with a bare float.Parse, which uses the current thread culture. The random box time entry is split on ';' into startRandomBoxTime and endRandomBoxTime. The scenarioenemymaxhp and scenarioenemyatk entries go straight into scenarioEnemyMaxHpRatio and scenarioEnemyAtkRatio. The data files are probably written with '.' as the decimal point. Under a locale such as German or French, "1.5" is then parsed wrongly or throws a FormatException, so stage loading depends on the player's regional settings.

I'll pass CultureInfo.InvariantCulture to each of these four calls and add the System.Globalization import. Setting the thread culture globally at startup would also work, but it would affect display formatting elsewhere. The explicit argument keeps the fix local and clear. Other files may have the same pattern and still need a look. A test should parse "0.5;1.5" and ratio strings like "1.25" while the current culture is set to de-DE, and check the exact float values.